Two problems in ticket payment. First, when an EZCash payout gets a second rounding, the batch's recorded rounding only shows that second step and loses the earlier adjustment. Second, after a refused negative-amount payment, the cashier is stuck. The selection is not properly moved to the yard's Cash option, and the screen stays locked. The cashier should see the full rounding and be able to retry payment right away.

In the EZCash step I take PaymentBatch.TotalAmount, which may already have been rounded in PaySelectedPaymentMethodImplementation. I round it again with Helper.RoundPayment and then assign RoundAmount as only this step's difference. That throws away the earlier rounding. RoundAmount should then explain the gap between the original amount and the final payout. So I add this step's difference to the existing RoundAmount instead of replacing it, and TotalAmount still becomes nearestPayout. A test should pin down a case where both roundings apply: the final RoundAmount should equal the sum of the two differences. It should also check that a single rounding gives the same result as before.

In the negative-amount branch I currently mutate SelectedPaymentMethod.PaymentMethod to Cash. That rewrites the selected entry in place, so the collection's entry for the chosen method now claims to be Cash, while the UI selection never actually moves. The method then returns without releasing the screen lock, which probably leaves the cashier unable to start payment again. Instead I select the Cash entry from PaymentMethodCollection. If the yard has no Cash entry, I keep the current selection rather than setting it to null. Then I call LockScreenHelper.UnlockScreen before returning. Tests should check that the selection points to the Cash item, that the original item is unchanged, that a yard without Cash keeps its selection, and that the screen is unlocked.